The RxJava binding's FlowableSwitchMap wrapper and its nested subscriber classes carry an odd `TypeData(typeof(Java.Lang.Object))` attribute on each static `class_ref` property. The attribute is not standard binding output. It does not match how the other bound types declare this property, and it may get in the way of building the binding. These classes should declare `class_ref` the same plain way every other bound class does.

In FlowableSwitchMap, the outer class and its nested SwitchMapInnerSubscriber and SwitchMapSubscriber each keep their own `java_class_handle`. Each has a `class_ref` getter that calls `JNIEnv.FindClass` with its JNI name, which fills the handle lazily. All three getters carry a `System.Runtime.CompilerServices.TypeData` attribute pointing at `Java.Lang.Object`. It is unclear what that attribute is for. Nothing in the getters reads it, and the newly bound classes such as ErrorMode and SubscriptionArbiter declare `class_ref` without it. So I'll remove the attribute and leave the handles, JNI strings and getter bodies exactly as they are.

I could instead define or keep some `TypeData` type to satisfy the reference. That would keep nonstandard metadata alive for no gain. Removing it is simpler and matches the generator's usual shape. The same attribute sits on FlowableTake and FlowableTakeLast and their subscribers, so those need the same cleanup. Other bound files probably have it too and are worth a search. A test should check that the binding compiles and that `class_ref` still resolves each class, including the `$`-separated nested names.